The client API stubs for creating objects such as DBViewSubselectFrom store the resolved reply in a throwaway local and return it on the next line. Across many generated-style wrappers this adds noise. Each of these methods should return the resolved object directly, with unchanged behaviour.

Both methods in this DBViewSubselectFrom file build a request telegram, put the ARG header, marshal the argument, and cast the result of srvConn.SendAndReceive to srv.protocol.SrvMemTelegram. They then call ans.GetId<DBViewSubselectFrom>(srvCtx) into a local named result and return that local on the next line. The local has no other use: it is not logged, checked or changed. I can return the GetId call directly. The cast, any exception it may throw, and the resolution through srvCtx all stay exactly the same.

The same pattern shows up in many sibling wrappers: DBView, ERView, EREntity, the CL* class types, CLUseCaseDia, MEUsage, ELElement and MMFontColor. Their local names differ (result, ret, retVal, returnValue, newCLUseCaseDia), and so do their telegram variables and the form of the cast. I am applying the same edit to all of them so they read consistently. No existing comments need to change. Since nothing in behaviour changes, the existing tests should pass as they are, and no new test is needed.